On the stock-in management page, the pager links go to a wrong address, so paging fails. A product-name filter carried in the URL is also dropped when the page loads from a link, so page two onward shows unfiltered rows. Paging should keep working and keep the filter.

The page builds its pager URL as "StockManage/StockInManage.aspx?1=1" plus linkHead plus "&pageindex". The page already lives under the stock-manage area, so a relative link with that folder prefix probably resolves to a doubled path that does not exist. Removing the prefix gives a link relative to the current page. I keep linkHead and the pageindex suffix as they are, so the other query parameters still carry over. I still need to check whether CurrPageLinkStr changes the URL it is given.

The filter logic reads ProductName from the query string, then replaces it with txtProductName.Text whenever the two differ. When the page is reached by a GET from a pager link, the textbox is probably empty, so the filter collapses to nothing. The textbox should only win on a postback, where the user has actually edited it. Guarding the override with IsPostBack does that. A test should follow a page-two link carrying ProductName and check the rows stay filtered. It should also check that a postback with an edited textbox still replaces the query value.